On the exercise sheets, the on-screen keypad (digits 0 to 9, clear, and down) loses presses when it is tapped quickly. Tapping the same key twice in fast succession, such as "5" twice to enter 55, clear twice to wipe the sheet, or down twice to move two boxes, often registers only one press. Users then have to slow down or retype. Every quick press of a keypad image should count exactly as a normal press does, on every sheet that uses this keypad, so that fast entry is reliable.

Each keypad key on this sheet is a PictureBox with one handler. PictureBox1 through PictureBox9 are digits 1 to 9, PictureBox10 is 0, PictureBox12 is clear, and PictureBox11 is down. Each handler is wired only to its control's Click event. The digit handlers reset clrcounter, then append their digit to whichever of the nine text boxes has focus, and apply the existing cap and mirror steps. The clear handler empties one box, or all nine on a second press in a row. The down handler moves focus one box and uses a flag so that one press moves only one step.

I think the cause is how WinForms treats two fast clicks on a control that supports double-click. The first mouse-up raises Click. The second, if it lands within the system double-click time, probably raises DoubleClick instead of a second Click. Since nothing listens to DoubleClick, that second tap disappears. On a keypad, a repeated digit is common, so this makes the sheet feel like it misses input.

The smallest fix is to add each control's DoubleClick to the Handles clause of the handler it already has. The same code then runs for both events, and a fast second tap does what a slow second tap already does. I considered turning off double-click on these controls through control styles instead. That would mean a custom PictureBox subclass and designer changes on every sheet, which is more churn for the same result. Counting clicks in a timer or in MouseUp would duplicate logic the framework already provides. Both events use the plain System.EventArgs signature, so one method can handle both without any change to its parameters.

Some edge cases need checking. On clear, a fast double tap now becomes two presses in a row. With clrcounter at 1 after the first, the second empties all nine boxes, zeroes their values, and returns focus to TextBox1. That matches the handler's own comment that a second clear press in a row does this, so a double tap on clear is a deliberate full wipe. On down, a double tap moves focus two boxes, each press still limited to one step by the flag, which is what two separate presses already do. On digits, the second tap goes through the same cap logic as any other press. If the box is full, it restarts at that digit, as the comments describe for overflow. I also need to confirm that a double-click does not raise Click a second time as well. If it did, a fast pair would count three presses, so this deserves a quick manual check.

The same keypad appears on other sheets, including Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet, and they get the same treatment so input behaves the same everywhere. Any other sheet built on this pattern probably needs it too, so I should search the project for every handler that handles a PictureBox Click this way. On the sheets that are changing, I need to confirm that clear and down are covered as well as the digits.

A test should pin down that two rapid taps on a digit with a box focused add that digit twice. It should also check that two rapid clear taps empty every box and return focus to TextBox1, and that two rapid down taps advance exactly two boxes. Slow single taps should behave as they did before.